When a game request or invite is sent through the social network actions, the extra data string given with it does not reliably reach the outgoing request. Whatever payload the game passes should arrive with the request, so the recipient can act on it.

The social test sends "Play with me" titled "Invite" to "F" with null as the data argument. It checks only the message, title and first recipient of the single request the fake facebook network records. Because the payload is null, nothing confirms that a real data string is carried into the SocialNetwork.Request. A send path that dropped or ignored it would still pass. That fits the complaint that the payload goes missing somewhere between the action and the network.

I want the test to pass a real value, "level=3", and assert that the recorded request's data field matches it, next to the message, title and recipient in one tuple comparison. The send action and the network layer probably both need a look, to make sure the argument is stored on the request rather than replaced by null. The fake network must keep the whole request so the field can be checked. The rest of the scenario should behave as before: the post of 50 and 80, the finished count reaching 2, the stored score of 80 and the issued check.